The dialogue (serif) window code is cluttered with throwaway locals that do nothing. A value gets stored in a one-off variable and then copied straight into a colour channel. Temporary aliases of `this` are passed along instead of `this` itself. The same pattern shows up in the timer helper. This makes the fade-in, fade-out, text-animation and text-colour code harder to read than it should be. I want these spots simplified so the values are used directly. Behaviour must not change: the same alpha steps and clamping, the same auto-hide timing, and the same colour assignment.

Right now `SerifWindow` takes a roundabout path every time it touches a colour. It reads `_windowImage.color` into a `Color` struct, sets one channel, and writes the struct back, which is needed because `Color` is a value type. Each channel value first goes through a pointless local such as `na`, `na1`, `u`, `u1` or `u2`. Some of these are declared `int` even though the channel is a float. During every typewriter animation step, the code declares `var self_ = this`, only to pass it to `new HideCallable(self_)` when the animation finishes. `TimerFunc.setFunc` does the same thing before calling `StartCoroutine(self_.onFunc(time))`. None of these locals carries meaning. They just add noise around logic that is already fiddly: fading in by 0.05 up to a 0.8 cap, and fading out by 0.05 with a clamp at 0 that also clears `_visibleFlag`.

I'm keeping the read-modify-write on the `Color` struct, because assigning straight to `_windowImage.color.a` won't compile on a property returning a struct. The only change is that the expression goes directly into the channel. I could have folded each fade step and its clamp into one assignment using a min/max helper. That would change the order in which the alpha is written and re-read, so I'm staying with the existing two-step shape. I also considered collapsing `setTextColor` into a single `Color` write. I'm leaving it as three separate writes so the method keeps exactly the same structure and only loses the aliases.

For equivalence, the `int` locals holding 0 convert to the same float 0 as a literal 0. In `setTextColor`, the `int` parameters convert implicitly to float exactly as they did through the `int` locals, so the result is identical. Replacing `self_` with `this` is trivially the same object. The name `na` is reused in separate blocks, and removing it causes no shadowing issues. I will check for any other `self_` aliases in related files and strip them the same way.

There isn't much to pin down, because this is a no-op refactor. A quick test should confirm three things. The window alpha settles at exactly 0.8 after fading in. It ends at 0 with `_visibleFlag` false after fading out. The hide timer is still armed for 3 once the text finishes, before the completion callback runs.